In the site-effects window, the sources layer uses a SourcesToDraw member that doesn't fit the drawing enumeration the rest of the code now uses. When "Sources" is checked and enabled, the preview should show every source region. This matches how other forms ask for "all sources".

In frmSiteEffects, the settings builder turns each checkbox into a drawing flag. A layer is drawn only when its box is both checked and enabled. For sources, it currently chooses SourcesToDraw.WELTEZO when the box applies and SourcesToDraw.None otherwise. WELTEZO is not a sensible drawing mode; it reads like a namespace name. The enumeration is being settled on a small set of names elsewhere: None, Active, All, Range and Selection. frmCAPRA, frmatte and frmDS already map their "everything" case to All. The drawing code treats All as "draw every region", scanning from region 1 to NumRegions. So All is the right value here.

I could use Active and pass an activeRegion, but this form has no region selector. Showing every source is the natural context for site effects. The IIf and the Checked-and-Enabled gate stay the same, so a disabled or unchecked box still gives None. A useful check is that a checked, enabled box produces drawSources equal to All. The unchecked and disabled cases should produce None.